Right now the Users table keeps each password exactly as the user typed it. Login checks it by matching the typed text against that column. We want the stored value to be a salted one-way hash, with a different salt per user, so that the plain password is never kept. Login must still accept the right password and reject wrong ones, and registration must store only the hashed form. The database context objects in these methods are also never disposed, and that should be fixed while this code is being touched.

Today `Login` queries `ent.Users` for a row where both `UserName` and `Password` equal the inputs and sets `valid` if any row comes back. The registration method adds the `user` entity as it is and calls `SaveChanges`, so whatever is in `user.Password` goes straight into the column. `UserExists` runs a similar query. None of them dispose `DatabaseEntities`. To store a hash instead, I can no longer compare passwords inside the query. `Login` has to fetch by `UserName` only, recompute the hash in memory using the salt saved for that row, and compare the two strings.

I'd rather not add a separate salt column, since that means a schema and model change. Instead I'll keep the salt inside the stored value. A private `HashPassword` helper will take a byte array, use its first 16 bytes as the salt, run `Rfc2898DeriveBytes` with 10000 iterations, and return Base64 of the salt followed by 20 derived bytes. That is 36 bytes, which encodes to 48 characters. Registration passes it a fresh 16-byte salt from `RandomNumberGenerator`. `Login` passes `Convert.FromBase64String(row.Password)`, so the same helper works in both places without slicing at the call sites. Each context will go into a `using` block.

Several things still need a look. The `Password` column must be able to hold 48 characters, and any length validation on the model must allow it. Rows created before this change hold plain text, which probably isn't valid Base64, so those accounts need a migration or reset plan. In `Login`, if several rows share a user name, the last row decides `valid`. Tests should cover these cases: a user registered and then logged in with the correct password succeeds, a wrong password fails, an unknown user fails, two users with the same password get different stored values, and the stored value is 48 characters of Base64.